When a configuration file without a serial number is loaded, the form warns and refuses it. The form must then go on editing its own earlier configuration, with its change manager still bound to that configuration. Right now the rollback can leave it pointing at something else. A regression test should pin this down.

When a file is loaded, it is first parsed into `_configuration`. If `UnitSerial` is empty, the loader warns "This configuration does not specify a serial number. It cannot be loaded." and swaps `_previousConfiguration` back in. The missing-module case rolls back the same way. The rollback restores the field, but the change manager is probably not put back in step, so the form and `ChangeManagerBoss.ChangeManager.Config` can disagree about which configuration is being edited. I plan to add a guard after the rollbacks: when the manager's config is not `_configuration`, rebuild it with `NewChangeManager`. Doing it once there covers every path, so each rollback branch does not need its own handling.

The test I'm adding starts a form and remembers its config. It then loads a copy of the stub system_state.json with `UnitSerial` removed, calling `LoadConfigurationFromFile` on a temp path. It checks three things. The dialog text mentions the missing serial. `_configuration` is the same object as before. The harness's `Config` is also that same object, not a copy.